The helper that flattens a user's hand into a card array uses a cryptic three-letter parameter name, `uhd`. Readers have to stop and work out what it refers to, especially in the nested loops over valid piles. Give it a descriptive name so the method reads clearly. The method must behave exactly as before, including its fixed ten-card capacity.

`HandDataToArray` takes a `UserHandData` named `uhd`. It copies `leftCards` into a fixed ten-slot array. Then it walks each entry in `validPiles` and copies every card that is not in that pile's `attachedCards`. The abbreviation shows up in almost every line, and the long `Contains` check is hard to read with it. I'll rename the parameter to `userHandData` to match the type name. A shorter alias like `hand` would be vaguer, since the object holds piles as well as loose cards.

This is a private method and the parameter is positional, so callers don't change. No other file needs edits. I'm leaving the logic alone on purpose. The comment already documents the ten-card limit: too many cards throws IndexOutOfRangeException, and a short hand leaves trailing zeros. Changing any of that would be a separate decision. There is nothing new to test beyond what exists. If there is a check of the output ordering (left cards first, then non-attached pile cards in pile order), it should still pass unchanged.